The `_value` property of `Ok<TSuccess, TMessage>` does not compile. Its getter and its setter both put the field offset from `IL2CPP.il2cpp_field_get_offset` straight into an `nint` local, and the compiler rejects that implicit conversion. The class needs to build again, like its sibling interop wrappers, so the project compiles. The field's read and write behaviour must not change.

The getter and the setter of `_value` each fetch the native field offset for `NativeFieldInfoPtr__value` and put it in an `nint` local (`num` in the getter, `num3` in the setter). From that they work out the slot address off the object pointer. The getter reads the slot and returns null when it is zero. The setter stores through the runtime's write barrier. The build fails because `il2cpp_field_get_offset` probably returns a type that does not convert implicitly to `nint`. The `Bad<TSuccess, TMessage>` wrapper has the same pattern, and `DSparseGrid3` already casts the offset explicitly with `(nint)`.

I will add an explicit `(nint)` cast at both assignment sites. I could retype the locals instead, but the later `(int)num` pointer arithmetic and the write-barrier call already expect `nint`, and a cast matches the other wrappers. The offsets are small, so the cast does not change the value. No other logic moves. The null-on-zero read stays as it is, and so does the write-barrier store. A test should check that the class compiles, that a null `_value` round-trips as null, and that a set value reads back the same.